Photon custom-property keys ("Team", "Weapon", and others) and team and game-type values ("RED", "BLUE", "TDM", "DM") are typed as raw string literals in many scripts. A single typo silently breaks team assignment, sprites or spawning, with no error from the compiler. These keys and values should be defined once and shared by every script that uses them.

In PlayerController's setup, the owner's team is read with CustomProperties["Team"] and compared against "RED" and "BLUE" to pick the sprite and set team. The weapon name is read with CustomProperties["Weapon"]. GameController writes these same properties with its own copies of the strings, BotInitializer repeats "RED", "BLUE", "TDM" and "DM", and RoundTimer repeats "RED" and "BLUE" as well. The keys only work as long as every literal matches exactly. I will put the property names in AppUtils, the team values in PlayerTeam and the game types in AppUtils, and have every reader and writer refer to them.

The team comparisons rely on string equality, and the RED and BLUE values are also used as case labels in GameController. So the new members have to be const strings, not an enum. In DM, players and bots use their ID as the team string, so the fallback branch must keep reading the raw property. The constants must equal the old literals, because room properties are shared across clients. A check should confirm that the key and value strings have not changed.